The neighbour expansion in `LaneNode` is hard to read and easy to get wrong. Local variables reuse the name `score`, which shadows the node's own `score` field, so the cost formula mixes `score` and `this.score` in one expression. A distance to the target is called `pos`, and the index of the other lane is just `ind`. Anyone tuning the pathfinding cost has to decode these names first, and a slip between the local and the field would quietly change routes. The names should say what each value means. Pathfinding results must stay exactly the same.

Each branch that expands a `LaneNode`, apart from the lane change, builds a new node in the same way. It takes the straight-line distance from the candidate lane's `End` to `mEndPosition`, adds `lane.navigationCostOffset`, and stores that in `pos`. It works out how far the vehicle travels on the current lane and stores that in a local called `score`. It then adds these to the parent's `this.score`, to 0.7 times `pos`, and to the next lane's `linearSpline.Length`. That sum goes to `GetLaneNode`, and `pos` is also written into `distFromTarget`. The two-lane branch does the same, but picks the other lane with `ind`, which is 1 when `data.laneIndex` is 0 and 0 otherwise.

The trouble is naming, not behaviour. C# lets the local `score` hide the field, and the code only stays correct because the parent cost is always written as `this.score`. In the travelled-distance line, `this.score != 0` decides between the full `edge.length` and the partial distance from `enterLength` to the connected end. In the next line, the bare local `score` is added to `this.score`. A reader can easily confuse the two. A later edit that drops a `this.` would compile without complaint and break the A*-style cost. `pos` is also misleading, because it is a scalar distance plus an offset, not a position.

So I rename `pos` to `distToTarget`, the local `score` to `travelled`, and `ind` to `otherIndex`, in every branch that uses them. I considered renaming the field instead, or moving the cost formula into a helper. Both go further than needed. Other code probably reads the field, so renaming it would reach outside this method, and a helper would change the structure as well as the names. Renaming the locals keeps the change inside these blocks and removes the shadowing completely.

The lane-change branch is a special case. Its local `score` was only ever a copy of `this.score`, because a lane change adds no cost. Renaming it to something like `travelled` would be wrong, since no distance is travelled. Passing `this.score` straight to `GetLaneNode` is clearer and matches the existing comment that the node keeps its parent's score. `edge.length = 0` and `enterLength = 1` stay as they are.

The arithmetic must not change. The order of terms in `newScore` stays the same, the 0.7 factor stays, and the `this.score != 0` condition still reads the field. The comment's worked example still holds: 40 + 100 + 0.7·50 + 60 gives 235. Nothing outside this method should need editing, because only local names change. I will still search the project for any similarly named locals nearby, to keep the style consistent.

A test should fix the costs before and after the rename. On a small lane graph, a node with a non-zero score should produce a neighbour whose score is the full lane length, plus the parent score, plus 0.7 times the target distance with its offset, plus the next lane's length. A node with score 0 should use the partial distance from its entry TF instead. A lane-change neighbour should carry exactly the parent's score and have `enterLength` 1. In the two-lane case, the node reached from lane index 0 should be lane 1, and the reverse. Each node's `distFromTarget` should equal the target distance plus `navigationCostOffset`.